Reading an EA database in which a class has operations fails once any of those operations carries a precondition or postcondition row. The reader for operation conditions looks up columns that the table probably does not have, so the whole-model read breaks. Nothing checks that a class with operations comes through correctly: owned operations, return-type classifiers, parameters with their types, tagged values on operations, and conditions. This should read without model errors, so that real models with operation contracts can be loaded. A regression test should cover the full operation setup.

In the table reader for t_operationpres, the per-record lambda takes pData1ref from the t_operationpres.Array column and pData0ref from t_operationpres.Parameter. It builds the identifier from those two with GuidGenerator.GetGuid("ProposalString", …), as the comment beside it explains. But idrecord reads record["idref"] and nameref reads record["Name"]. Those literal column names don't match the other lookups in the lambda, and the condition table probably has neither column. So any row in this table likely fails on access or yields nothing useful. An empty table never reaches the lambda, which is probably why this has gone unnoticed.

The smallest fix is to derive idrecord from the Array column and nameref from the Parameter column, the same columns the identifier already comes from. The alternative would be to map "idref" and "Name" onto columns the table really has. But I'd be guessing at semantics, while the Array/Parameter pair is already what the reader treats as this row's identity. The comment's caveat still holds: two rows with the same pair collapse onto one identifier. I'm not changing that behaviour here, and I need to check what t_operationpres.Array and Parameter resolve to against the schema that CreateModel sets up.

The test extends the existing model used by the EaDbReaderTests fixture. MyClass gets two operations. op1 returns void with classifier '0' and has a 'Pre' condition 'x > 0'. op2 returns Inner with classifier '3', has a parameter p of type Inner, and has a tagged value 'tg'. Then I open the model through EaDbConnectionProvider and EaDbWholeModelReader and call GetRootIdentifiers. The '0' classifier on op1 is the edge case to watch: it should not produce a dangling reference or a model error.

The test should pin down several things. The class owns exactly op1 and op2, in any order. op2 has a single Classifier reference to InnerGuid. op2 owns exactly the tag. The parameter's Classifier_id reference points back to op2. Its Name info tag is "p", and its Type reference resolves to InnerGuid. Finally, GetModelErrors is empty. That last assertion catches the condition-row failure, while the others guard the operation plumbing around it.